Nothing checks that a shooting stage played from start to finish on the real shooting manager writes its score to the player's saved data. The existing tests only reach the service, for things like the stage count. The wanted outcome is a test that loads the player's shooting units, chooses a stage and plays it to the end while the shot button is held. It should then show that the stage is cleared and that the expected score for that stage is saved. Without this, the link from gameplay to saved scores can break unnoticed.

The shooting tests today talk to ShootingService.Instance directly, for example checking GetTotalStageCount. None of them drive the ShootingManager itself through a stage. So the path from manager start, through monster spawns and shots, to clear, scoring and the write to the server's shooting_stage_scores is not covered. To drive it, the test needs the scene the manager lives in: its sub-managers wired to each other, the config, prefabs, and loader data holding a map and a monster. I am adding a helper next to the existing scene pieces that builds that scene. I think that is better than mocking the manager's parts, because the point is to run the real code. The helper sets Application.targetFrameRate to 30, because the stage counts its seconds in frames.

The test uses a map with one monster, id 7, that spawns at spawnTime 1. It has an empty BGM path, since no art is available. The test loads the game data and selects stage 2 the way the title screen leaves things. It starts Init as the view layer would, holds shoot through the input manager, and pumps EngineLoop frames. It stops once two score rows exist for stage 2, or after a 30-second wall-clock cap so a broken flow fails instead of hanging. Waiting for two rows instead of one is probably needed because the stage writes more than one row before the final score lands. The test should pin that isClear is set and that a stage 2 row carries "10100": the monster's 100 plus the bonus for losing no one.